The communication service needs to build and behave correctly now that the SSH copy helpers live in their own namespace. The parameter bundle handed to the background worker must keep a fixed, index-based layout that doesn't silently change type.

The helpers the service relies on now sit in the SmartCheck.Helpers.SshCopy namespace, and two other files pick up that import. This file needs the same using directive, or the references to those types probably stop resolving. While I'm in this code, I'm looking at the workerParams array. It is built with an implicitly typed new[], so the compiler infers its element type from a mix: the wrapper, the serial number, the config (possibly deep-cloned via DeepCloneHelper.DeepCopy<object>), bools, the callback, a string and the password. The worker unpacks this array by position, and the comment insists both places change together.

I'd rather not depend on inference here. I'm declaring it new object[] so the array type stays fixed even if an element's static type shifts. I'm not restructuring it into a typed class, because that would mean touching the worker side too. A test should confirm that the worker still receives nine entries in the documented order, and that NhConfigurationSaveType configs arrive as a clone, not the original.